When the WEB-SRM call fails because of a transport exception or a closed connection ("La connexion sous-jacente a été fermée"), the driver still goes on and deletes the certificate from the user store. That loses a certificate that should be kept. The certificate should only be removed when the call truly succeeded.

In the branch with no SRM errors, the code decides whether to move on to step 5 (deleting the certificate from the CurrentUser My store). It does this by looking only at the text of ResponseJsonWEBSRM. It skips deletion when that text contains "Error" or the timeout phrase "délai d'attente". A closed-connection failure has a different message, so it gets through. So does any case where ResponseExceptionWEBSRM is set but its message matches neither string. In both cases the certificate is wrongly removed.

I'll make the guard stricter. Deletion will require that ResponseExceptionWEBSRM is null, and I'll also add the closed-connection phrase to the exclusions. The null check is the more reliable signal, because it doesn't depend on localized wording. I'm keeping the string checks because some failures probably only show up in the JSON text. Tests should cover four cases: an exception set while the JSON looks clean, the closed-connection message, the timeout message, and a clean success. Only the clean success should delete the certificate.